Two problems affect dinosaurs that are not attackers. A Para under attack should turn away from its attacker and run that way, but its facing and its actual movement do not agree, so it does not flee properly. Separately, the run-away state never expires for a non-attacker, so it stays stuck long after the 7-second window. Both should behave the same as for attackers.

The run-away reset clears gRunAway once Time.time passes 7 + gRunAwayTime, but only when amAttacker != 0. A non-attacker that sets gRunAway keeps it set forever, and nothing else in this block clears it. I can drop the amAttacker condition so the timeout applies to everyone. The test should confirm that gRunAway is back to 0 a few seconds after the Para's death sequence ends.

For a Para being attacked, move is set to closestAttackerMove. Only the LookAt target flips sign when flipDir == 0, while move itself keeps the raw sign. The flipDir block further down then reverses move again for a flipped model, so where the Para looks and where it goes can disagree. I would rather fix the sign of move at the point where it is set: negate closestAttackerMove when flipDir == 0, then LookAt along move itself, and let the later flip block do its usual job. The test should set isPara = 1 and, after about a second, check that the Para has moved more than 4 units in −x and that its forward.x is below −0.9. It should then check that the gRunAway path still works.